The tutorial match scene (PlayTutorial) cannot be built from the shared tennis-match scene builder. That builder makes the generic match, but the tutorial flow also needs its own objects: the lesson popups, the power-shot glows and the net-play buttons. These must be wired in before the flow's remaining references are filled. Without them the coach tutorial cannot be run or tested end to end.

Right now PlayTennis takes only the GameFlowManager type. It builds the court, the ball, the players' controls and the joystick, then calls Fill on the flow and the loader to fill whatever references are still empty. A tutorial scene could call PlayTennis and patch the flow afterwards, but by then Fill has already run over the tutorial fields. So the extra objects must be set before that point. I could copy the whole builder for the tutorial, but that would duplicate the court and player setup for one variant.

Instead I'll add an optional Action<Component> parameter, defaulting to null, and invoke it with the flow just before Fill. Existing callers stay unchanged, and the null-conditional call means nothing runs for them. The tutorial scene then passes a lambda that creates its objects and assigns them with Set. A test should drive the coach tutorial and check that each lesson popup shows in order, with time frozen while it waits, except for the net-play lesson, where the time scale stays at 1. The test should also check that the tutorial ends on the world map.